The shared UI helper on MyHelpClass that finds a named child and returns one of its components is spelled "GetChildCamponent", and that misspelling appears at every call site across the hotfix UI panels: battle, auction, achievements, character select and others. It looks like a mistake, makes the method hard to find by searching for "Component", and spreads as people copy calls. The helper should be spelled correctly as GetChildComponent everywhere it is defined and called. Every panel must find and wire up its children exactly as it does today.

Today each UI panel's init code calls MyHelpClass.GetChildCamponent<T>(root, name) to find a child by name and fetch a component of type T. In this battle panel that covers the speed bar prefab, the damage text, the scrollbar root, the ten "Pos" slots under PlayerPosPanrent and EnemyPosPanrent, the four SkillButton entries, and the GuaJiButton and SheYaoButton buttons. It also covers the GuaJiButtonText and GuaJiInfoText labels, which are rewritten when auto-attack is toggled, when a battle starts, and in SetLastDischargeSkill. Other panels use the same helper with Button, InputField, Dropdown, ScrollRect, Text, Toggle and Image.

There is no behaviour bug. The problem is only the name. "Camponent" is a typo, and it hurts discoverability: anyone who searches for or autocompletes "GetChildComp…" will miss it, and the typo has already been copied into many files. Fixing the spelling now, while the call sites are plain direct calls, costs less than letting more code depend on it.

I could keep the old name as a thin forwarding wrapper, perhaps marked obsolete, and move callers over gradually. That would leave two names for one operation, and the wrong one would keep appearing through copy-paste. Because the callers are UI panels inside this project, I will rename the helper outright and update every call site at the same time. The compiler then catches any call I miss. The sibling helper GetChildGameObject is already spelled correctly, so I leave it alone. I also keep argument order, generic parameters and the lookup strings unchanged. The intent is a pure rename: "PlayerPosPanrent", "Pos1-2", the SkillButton{0} format and the rest stay exactly as they are, odd spellings included, because they must match names in the UI prefabs.

The definition in MyHelpClass has to be renamed as well, and I still need to check it. Beyond the files I know about, I need a project-wide search for "GetChildCamponent", including non-C# assets. If the hotfix assembly is loaded through a runtime that generates bindings or adaptors, or if anything looks the method up by string through reflection, those references would also need updating, and the compiler would probably not flag them. I also need to check any calls from the main project into this helper, because a rename there would only fail at load time.

There are few edge cases, since the rename is mechanical. Overloads are the main one: if the helper has more than one signature, each one needs the new name, or some callers will silently bind to a different overload or fail to compile. Chained calls such as .gameObject on a Transform result, and one-line initialise-and-subscribe statements like QueryButton's, keep their shape. The Chinese label strings ("停止", "自动攻击", "自动使用 ") and the LastDischargeSkill fallback logic stay as they are.

To verify, the hotfix project should build cleanly, and a search should find no remaining occurrence of the old spelling. For runtime behaviour, opening the battle panel should still populate ten player and ten enemy slots and four skill buttons. Toggling GuaJiButton should switch its label between "停止" and "自动攻击", and choosing a skill should update the info text. A quick open of the auction, achievement and character-select panels would confirm that their controls are still found and wired.